When the ad result callback reports code 2, the loading ring disappears but the countdown that resumes the level never starts, so the player is left stuck. Code 2 should resume play the way codes 1 and 3 do.

Today `isPlayAds` hides the ring for every code. Code 2 only prints "播放成功", while codes 1 and 3 start the countdown. Nothing else moves the screen forward after a code 2, so that path stalls. The fix is to have the code 2 branch call `Fail()`. I expect that is the same call that codes 1 and 3 already use to start the countdown, but I still need to check that before relying on it. I would rather reuse that call than build a separate resume path, because a second path could drift apart from the first. Code 2 should not open WatchFail, since only code 1 holds the countdown until that panel closes. I also need to update the summary comment so it says all three codes start the countdown.

For tests, a code 2 result should leave the ring hidden and start the countdown. WatchFail should stay closed in that case. The existing code 1 behaviour should stay as it is: the fill holds while WatchFail is open and starts running again once it closes.